The task save/load code and the task controller are harder to read than they need to be. The save routine casts fields to byte or short even though they already appear to hold those types, and local variables carry meaningless names such as `array` and `r` across the save, load, availability-checking and task-finishing methods. I want this tidied so the code says what it means. The saved string format must not change at all: same seven fields, same order, same `|` separator, same number text. Players' existing saves have to keep loading, and new saves must stay readable by the current loader.

Today `toSave` builds a pipe-separated string of seven fields: type, reward, reward level, status, timing, what-is-needed and how-much. Every field is cast before it is turned into text. Three are `(byte)` casts on enum fields, `taskType`, `taskStatus` and `taskWhen`. The others are `(byte)` on `taskReward`, `taskRewardLevel` and `taskWhatNeed`, and `(short)` on `taskHowMuch`. `fromSave` splits the string on `|` and parses each piece back. It assigns `byte.Parse` results straight into `taskReward`, `taskRewardLevel` and `taskWhatNeed`, and `short.Parse` into `taskHowMuch`.

Those direct assignments suggest the four numeric fields are already byte and short, which would make their casts in `toSave` pure noise. I still need to confirm the declared types. If any of them turns out wider, say an int, dropping the cast would stop values above 255 from wrapping when saved. Such values would then fail `byte.Parse` on load rather than loading silently wrong. If the types match, the cast does nothing and the text is identical.

The enum casts are different and have to stay. Concatenating an enum with a string gives its name, not its number, and `fromSave` expects a number it can parse with `byte.Parse`. Removing those casts would break every save, so I leave `taskType`, `taskStatus` and `taskWhen` as they are.

The other half is naming. In `fromSave` the split result becomes `fields`. In `saveTasks` the output array becomes `saves`. In `saveTasks`, `startAvabilityChecking` and `canWeFinishTask`, the loop or lookup variable `r` becomes `task`. These names are all local, so nothing outside the methods sees them. The calls into `checkingInterfaceDel.checkTaskForCollectAndAchieve` and `checkTaskForUnlock` keep passing the same object and the same fields. Only the local name changes. I'm deliberately not fixing the misspelled method names like `startAvabilityChecking` or `checkAvability`. Those are part of the wider surface and renaming them would touch other callers, which goes beyond this tidy-up.

Edge cases are mostly about output staying identical. The number of separators stays at six, `taskHowMuch` stays last with no trailing pipe, and the field order doesn't move. A negative `taskHowMuch` should still print with its minus sign either way. `fromSave` still indexes `fields[0]` through `fields[6]` with no length check. I'm not changing that behaviour here, because this work is meant to leave behaviour alone.

A test should pin down a round trip. Build a task with known values, including 0 and 255 for the byte fields and a negative and a large positive `taskHowMuch`. Check that `toSave` produces the exact same string the code produces now, that `fromSave` on that string restores every field, and that the enum fields serialise as numbers. A second check should load a save string in the current format and confirm it still parses. A quick look at how `saveTasks` output is consumed would confirm nothing else depends on the old local names, though being locals, nothing should.